The collapsible group control ignores the graphics it is handed to paint with. Paint handlers attached to it never run, and drawing the control to a bitmap leaves the frame and caption out. Clicks on it also skip MouseClick subscribers. Painting and events should behave like any standard control.

Right now OnPaint opens its own Graphics with CreateGraphics, clears it to BackColor, draws, and disposes it. It never calls base.OnPaint. That means Paint subscribers are never raised. Anything that renders the control through a supplied Graphics, such as DrawToBitmap, gets nothing of the frame, because the drawing goes straight to the screen. OnMouseClick has the same kind of gap: it skips base.OnMouseClick, so MouseClick handlers never fire. I'll call base.OnPaint(e) first and then clear and draw on e.Graphics. Clearing after the base means a handler's drawing gets wiped. I accept that, because the control's own frame is meant to own the surface. The caller owns e.Graphics, so the Dispose call has to go. In OnMouseClick the base call comes first, ahead of the early return for clicks outside the caption strip or when collapsing is off. That way subscribers still see every click.

While I'm in Draw, the StringFormat used for the caption is never disposed, so I'll dispose it next to the brush. The test should attach a Paint counter and draw the control to a bitmap with a white back and black fore colour. It should then assert that the pixel at (0, 50) on the frame edge is dark and that Paint fired exactly once.